Across the fragments, the checks that skip status-bar styling on older Android versions cast the SDK level to an integer and compare it with a bare 21. That is hard to read and easy to get wrong. These checks should compare against the named Lollipop version code so the intent is clear and consistent.

In this LearnMore fragment, three methods each start with a guard that casts Android.OS.Build.VERSION.SdkInt to int and returns early when it is below 21. The surrounding code then does the status-bar work that needs API 21. The behaviour is correct, but the magic number hides the meaning, and only a comment in one spot explains it. The same pattern repeats in RequestService, ReportDefect, Events, Notifications, MobileKey, Vouchers, HomeFeed and HealthDeclaration.

I'm comparing the BuildVersionCodes enum directly with SdkInt, which is already that enum type. That removes the cast and names the level. I'm not adding a shared helper, because that would change how every fragment is structured, and this pass only aims for clarity. Lollipop is 21, so the threshold is the same. Both the "< 21, return" form and the "≥ 21, proceed" form must keep their direction. Where a file already imports Android.OS, the short Build and BuildVersionCodes names work. Any remaining files still need a look. The code should compile as before, and a quick run on devices below and at API 21 should show unchanged status-bar behaviour.